The region cycling in the leaderboard uses a hard-coded 26 for the upper wrap-around. Moving forward past the last region should land back on the first one, and the bound should follow the region enumeration itself, so it doesn't silently break if the regions change.

changeRegion adds a_pas to m_region. If the result drops below 0 it snaps to FranceRegion.REGION_RHONE_ALPES, and if the cast integer exceeds 26 it snaps to REGION_ALSACE. The lower branch already names the last region, so REGION_RHONE_ALPES is probably the highest value. The upper branch, though, relies on a magic number that is only correct if that enum value equals 26. If the numbering differs or grows, stepping forward either wraps too early or walks into values that aren't valid regions, and then loadLeaderBoardByRegion gets a bad region.

I'll compare m_region directly against REGION_RHONE_ALPES so that both ends refer to the same enum members, and I'll update the doc comment to match. Like before, only a single overshoot is corrected. A test should step forward from the last region and land on REGION_ALSACE, and step back from the first region and land on REGION_RHONE_ALPES.